The comments above the two sorts in FrmMain are misleading. The prfjev comment claims a sort by flow ID, point and indicator, yet only one key column is passed. The English note reads like an intended limitation rather than the reason for sorting. The comments should state plainly what the sort key is and why both arrays need it.

Both prfcasj and prfjev go through raditPole2d with the same arguments: column "0", "C", "A". So each is ordered on a single column. The Czech comment on prfjev says it sorts by flow ID, point and indicator, which overstates the key. The English comment above explains that sorting lets the scan resume from the cursor p, then adds that a profile whose rows in prfcasj lie before p is never matched. That second clause reads like a documented rule, when it is really only what happens if the orders disagree.

I am only rewriting comments; no behaviour changes. The English note becomes one line saying both arrays are sorted by the profile's id so the scan can resume from p. The prfjev tag becomes "by profile ID". The prfcasj line still says "by flow ID", so I still need to check whether column 0 of prfcasj holds the same profile id, and whether the two tags should match. There is nothing for a test to pin down beyond the existing behaviour of the loop that follows.